An iterator method that contains an empty statement (a stray `;`) between its `yield return` statements does not compile or run correctly today. Such methods should behave exactly as they would without the extra semicolon, with the same yielded values and output.

The compiler walks statement trees by reflection. FindYields collects yield points, and AssignsOut checks for out-parameter assignment. Both call node.GetType().GetProperties() with no arguments and read each property with GetValue. That overload returns public static properties as well as instance ones. The skips only cover properties declared on Ast (and on Expression in AssignsOut) and indexers. My guess is that the empty-statement node type exposes a static property, probably a shared instance of itself. The walker then follows it back into the same kind of node, most likely looping or recursing until it fails.

I could special-case the empty statement or add another DeclaringType check. But any node type with a static property would break the same way. Neither walker should ever read type-level state, so the fix is to pass BindingFlags.Public Or BindingFlags.Instance in both places. For the test, I put a bare `;` inside the Names iterator in ClosureIteratorTests, between its two `yield return` statements. The expected output should stay unchanged.